The string table and the dialog helpers live under inconsistent namespaces. Some files import the table from App.Text.Localization and some from a top-level Localization, and dialogs sit under a vaguely named Windows2. Every file should reference one consistent, sensibly named location so the code reads and builds uniformly.

In this file the TextTable alias points at App.Text.Localization.StringTable. The reroute-confirmation step calls Windows2.Dialogs.Confirm unless App.IsConsole is set. Other files in the project alias the same table as global::Localization.StringTable or Localization.StringTable, and they reach Dialogs, TidyRow and TidyWindow through Windows2. The same things end up reached by different paths. My plan is to give the string table one namespace, App.Text, and move the UI helpers under Ui. Then each call site only changes its qualifier, and its behaviour stays the same: the console check still comes first, and declining still returns before the transaction starts.

I could add type-forwarding or keep the old namespaces as aliases. That would leave two names for each type, which is the mess I'm removing, so I'm updating every reference directly. That means every using-alias and every fully qualified Ixdavel.Acad.Windows2 reference has to change, including in files I haven't opened yet. A clean build that resolves no old namespace is the real check. An existing console-mode run should still skip the confirm dialog.